The mouse window-rules script is hard to read and out of step with the naming cleanup going on elsewhere. Its field called `borderMask` actually holds only the Header layer, which is confusing next to `webviewBorderMask` and the camera's own webview mask. Setup assigns the game manager twice, and one input check spells out the full input-system namespace while the rest of the file doesn't. Please tidy this up without changing how clicking, dragging or double-clicking windows behaves.

Today the script gets `borderMask` from `LayerMask.GetMask("Header")`. It uses that mask two ways. In the click path it is combined with `webviewBorderMask` for a single raycast that decides `isHeaderHit`. In the drag path it is used on its own, to check that the cursor is still over the active window's header. The name suggests a general border mask, but it only covers headers. That is misleading, especially now that the camera controller is renaming its own vague `borderMask` to `webviewMask`. I'll rename this field to `headerBorderMask` so the name says which layer it holds, and keep `webviewBorderMask` as it is.

Setup also assigns `gameManager = GetComponent<GameManager>()` twice, with the camera-controller lookup in between. The second call is redundant, so I'll drop it. The click check writes `UnityEngine.InputSystem.Mouse.current`, while the drag check in the same file already uses plain `Mouse.current`, so the short form already resolves. I'll use it in the click check too for consistency.

None of this should change behaviour. The layer mask has the same value, the raycasts take the same arguments, and removing the duplicate assignment leaves `gameManager` set to the same component. The only risk is a missed rename, and the compiler would catch a leftover `borderMask` in this class. There is no new logic to test. A quick manual check is enough: dragging a window by its header, double-clicking, and clicking a webview should all work as before.